Several fuel-related scripts use throwaway names like `TempFuel`, `Temp` and `temp` for variables that carry real meaning. For example, one of them is the nearest fuel ahead of the player. The names should say what each variable holds, so the code is easier to read and maintain, with no change in behaviour.

`GetNearestFuel` walks `Fuel_PooledObjects`. It skips inactive objects and any that are not to the right of the player on x, and keeps the one with the smallest x. It returns null if nothing qualifies. The variable doing that tracking is called `TempFuel`, which hides its purpose: it is the nearest fuel found so far. I'll rename it to `NearestFuel`. I'm keeping the loop and the comparisons exactly as they are, because the goal is clarity and not a behaviour change. That includes the strict greater-than against the player and the strict less-than between candidates.

The same vague naming shows up in the pickup script. In `Start`, `Temp` is really the child sprite object. In the update method, `temp` is the lerped position pulled toward the player. I'll rename those to `SpriteObject` and `pulledPosition`. Other scripts probably have similar names worth a look. Since the renames are purely local, existing behaviour tests should pass unchanged. A test for `GetNearestFuel` should pin down the null return and the choice of the smallest x ahead of the player.